The logging levels used across the codebase are inconsistent. Trace calls mix names like Basic, Verbose, Detailed and Information. The trace levels should follow one consistent set of names so that filtering and configuring trace output behaves predictably and reads the same everywhere.

In this file, the two preload trace calls for the GetEolXmlGlAccountCategoryInformation and GetEolXmlGlAccountInformation lookup tables (message codes itgenude058 and itgenude059) pass tracingLevel: LoggingLevel.Basic. The LoggingLevel names in use across the project are a mixed set: Basic, Verbose, Detailed and Information. The other call sites that change with this one map Basic and Information to Info, and Verbose and Detailed to Debug. Following that mapping, both preload traces here become LoggingLevel.Info. The messages, codes and surrounding logic stay as they are.

The alternative is to keep the old names as aliases of the new ones. That would leave the inconsistency in place, so I would rather update every caller. Every remaining use of the old names across the project still needs a look, including configuration parsing of level names. This is probably also true of any persisted settings that name a level. A test should check that the preload trace is emitted at Info. It should also check that a filter set to Info still shows it and a stricter filter hides it.